When a concept invoice is turned into a final invoice and the final invoice is saved, the original concept still counts as a concept. If it is saved again afterward, it is written back as a concept over data that is now final. Once a concept is finalized, saving it again should leave that data alone.

Today FinalInvoice's factory copies header data, fixed turnovers and activities from a ConceptInvoice and sets _fromConcept. It does not keep a reference to the concept itself. On Save, when _fromConcept is set, it calls InvoiceLogic.WriteFinalInvoice and clears _fromConcept. The concept object is never told. ConceptInvoice.Save also forces IsConcept = true and then writes, so any later save of that stale concept probably overwrites the final invoice's records.

My fix is to keep the source concept in a new _concept field and set its IsConcept to false right after WriteFinalInvoice succeeds. In ConceptInvoice.Save, I replace the forced flag with an early return when IsConcept is false. Having the final invoice flip the flag means the concept needs no new API. The guard in Save stops a finalized concept from writing. A test should pin this down: save a concept, build a final invoice from it, save that, then call Save on the concept again and check that nothing is written.